When a request times out through cancellation instead of a WebException, the API client reports it as a generic 400 instead of a timeout. Timeouts the caller did not ask for should show the "Request timed out." alert and return RequestTimeout, so users see the real cause.

Right now the exception handler treats a failure as a timeout only when it is a WebException whose message contains "timed out". Every other exception type falls through to 400, including an OperationCanceledException. HttpClient probably raises that kind of exception (or a subclass) when its own timeout elapses, so those cases are misreported. A cancellation the caller started through cancellationToken also throws the same exception type, and I must not turn that into a timeout alert. I can tell the two apart by checking cancellationToken.IsCancellationRequested. If no cancellation was requested, the cancellation came from somewhere else, and I treat it as a timeout.

I am extending the existing timeout condition rather than adding a new branch. This keeps one alert and one RequestTimeout response. The earlier ServiceUnavailable check comes first and stays as it is. Tests should cover three cases. An OperationCanceledException with an untriggered token should give 408. The same exception with a cancelled token should not give 408. The WebException case should still give 408.